RoomManager has a PreviousRoomState property that is documented as the room that was current before the last change, for transition lookups. Nothing ever sets it, so it always holds the default value. It should track the room that was current just before each real room change.

CurrentRoomState is an auto-property with a public setter. PreviousRoomState is a get-only auto-property, so the only ways to assign it are in a constructor or an initializer. On a MonoBehaviour there is no such constructor and the property has no initializer, so the value stays at RoomState's default forever. Any transition lookup that reads it gets the wrong room. I'll give CurrentRoomState a backing field and record the old value inside the setter. Doing it there means every path that assigns the current room keeps the history, instead of each caller having to remember. PreviousRoomState gets a private setter, so outside code can read it but not change it.

Edge case: assigning the same state again must not overwrite the previous room with the current one. That is why the copy only happens when the value actually differs. Before the first assignment, previous stays at the default.

OnRoomStateUpdated is not raised here. I leave that as it is and still need to check where callers invoke it. A test should set A, then B, and expect previous to be A. It should then set B again and expect previous to still be A. Finally it should set C and expect previous to be B.